The periodic payment tests never cover a due day larger than the target month has, such as day 31 in April or day 30 in February. Nothing confirms that launching such a payment still succeeds and lands on the month's last day with the right competence date and reference. The bulk edit of periodic payments is also untested in two cases: an empty gross value must read as zero, and saving all must fail if one of the edited records has been deleted meanwhile. These gaps should be covered so that regressions in these cases show up.

The theory LancarPagamentoPeriodico_CriaODebitoComACompetenciaEMarcaOModelo always builds the payment with VencimentoDia 10 and VencimentoMes 4, and it always launches with a reference date of 1 March 2026. With those fixed values, a short month never comes up. Yet real users set due days like 30 or 31, and LancarPagamentoPeriodicoParaLancamentos has to turn that into a valid date. The matching receivable test is gaining a day-30 February case at the same time, so I want the same guarantee on the payables side.

I'll add optional parameters for day, month and the reference date, with defaults of 10, 4 and "2026-03-01". Those defaults match the current literals, so every existing InlineData row stays as it is. I prefer this to a separate test method because the assertions on value, competence date, reference, launch date and the UltimoLancamento mark are exactly what I want checked for the edge cases too. The two new rows are these. A monthly payment with day 31, launched with reference 2026-04-01, should fall on 2026-04-30 with competence ML at 2026-04-30 and reference 2026/04. An annual payment with day 30 in month 2, launched with the default reference date, should fall on 2026-02-28 with competence AT at 2026-02-01 and reference 2026/02. These rows state the end-of-month behaviour I expect. If the production code builds the DateTime directly without clamping, these rows will fail and that code will need a look.

For the bulk edit, PagamentoPeriodicoEdicaoMultipla presumably parses ValorBrutoString into ValorBruto. An empty string is what the user leaves when not touching the field, so it should read as 0 and not throw. I'll check that on a fresh instance built from the same list.

Finally, SalvarTodos should report failure, not silently succeed or crash, when a record it was built from is deleted underneath it. I'll delete the first id with the Sql helper after the single-record save. Then I'll assert that the earlier edicao instance returns Sucesso false. This goes at the end of the test so the earlier assertions on ids[0] are not affected.